The method that warns about a rotated measuring needle, IsAangleCheckPinShowMsg, names its ViewCheckPoint parameter with a single letter, `p`. This makes the message-building code harder to read. Other helpers in the codebase are getting the same cleanup. The parameter should have a descriptive name, and the method's behaviour must not change at all.

At present IsAangleCheckPinShowMsg takes a ViewCheckPoint named `p`. It returns at once when PartCheckPointConfig.IsMeasuringNeedleRotationAnglePromptInformation is false. Otherwise, if p.CheckPin is non-null and PinBodyAttribute.Check_Pin_Angle_A is strictly greater than zero, it formats ToolsRes.Number_Measuring_needle_Rotation_angle with the point ID name, head name, pin name and angle, and shows that text through PubTools.ShowListingWindow. With `p` repeated so often in that long format call, the line is hard to scan. Similar one-letter parameters elsewhere are being renamed to things like `eleTag` and `viewData`, so I'll rename this one to `point` to match.

This is a pure rename inside a private method. Callers pass the argument by position, so no call site needs to change. I'll keep the method name as it is, misspelling included, because renaming it would reach beyond this cleanup. I need to replace every use of `p` in the body so none is left behind, otherwise the build fails. Behaviour stays the same: the null check, the strict `> 0` comparison and the argument order of the format call are all untouched. No new test is really needed. If one exists, it should confirm the message still appears only for a positive angle A while the config flag is on.